When the bridge loads the app's assemblies, it is meant to skip the engine and bridge binaries. The proxy assembly is currently not skipped: the skip list names it under a file name it doesn't actually have. That file then gets loaded like any ordinary script assembly. It should be skipped along with the other engine binaries.

The loop checks each path against a fixed set of file names. The match is exact and case-sensitive on the whole entry, and any name not in the set is loaded by simple name. One entry in that set is "UnityEngineProxyAssembly.dll". The proxy assembly's file is "UnityEngineProxy.dll", so the check never matches it, and the proxy is loaded as if it were a game script assembly. The fix is to correct that one name to "UnityEngineProxy.dll" and leave the rest of the set untouched.

I am keeping the exact-match behaviour on purpose. Switching to a case-insensitive or suffix match would change what counts as skipped for every entry, and that is a separate decision. I should search the project for other places that build or compare this name, in case the old spelling is repeated somewhere. A test should check two things: "UnityEngineProxy.dll" is skipped, and something like "Game.Scripts.dll" still loads as "Game.Scripts".